ConvertToDate leaves the caller's variable holding whatever date it had before when parsing fails. A reused variable can carry a stale date forward unnoticed. On failure the result should be reset to the default date, matching how the framework's own TryParse methods behave.

Right now ConvertToDate parses into a local `parsed` and copies it into the ByRef `result` only on success. So text that does not fit the format, or a date that does not exist, returns False while `result` still holds its previous value. The doc comment even promises this. That is surprising next to Date.TryParseExact, which always writes its out argument and sets it to Date.MinValue on failure. A caller who checks the flag loosely, or reuses one variable across several parses, ends up with an old date that looks valid. The fix is to hand `result` straight to TryParseExact and return its Boolean, and to drop the "left as it was" wording from the summary.

Some callers may depend on the old value surviving a failed parse, for example by pre-seeding a fallback date. Those need a look and probably an explicit fallback on False. Nothing passed as text simply fails and also resets `result`. Tests should check three things. A failed parse with a pre-set `result` leaves Date.MinValue. An impossible date, such as 30 February in the given format, returns False and resets `result`. A valid string still returns True with the exact date.